DeviceContext (along with StoreContext and MemberContext) declares its change event with hand-written add/remove accessors over a separately named private backing delegate. This makes the classes noisier and harder to read than they need to be. The event should be declared plainly, with the same public event name and the same raise behavior for subscribers.

Right now DeviceContext keeps a private DeviceChangedHandler field, and the DeviceChanged event's add and remove accessors combine and remove delegates on it through Delegate.Combine and Delegate.Remove. The raising method copies that field into a local before the null check. Nothing in the accessors does more than a field-like event already does. The compiler-generated accessors are also thread-safe (they use an interlocked compare-exchange loop), which the plain read-modify-write here is not. So I'll collapse it to a field-like event, "public event EventHandler<DeviceChangedEventArgs> DeviceChanged;", and drop the backing field. Inside the class the raising code then reads DeviceChanged directly.

I'm keeping the copy-to-local-then-null-check pattern so the existing comment about unsubscribing during the check stays true. I'm not switching to ?.Invoke, to keep the edit narrow. StoreContext and MemberContext use the same pattern and get the same treatment. The public event names and signatures don't change, so IDeviceContext and subscribers should be unaffected, though I should check that nothing else uses reflection on the old private field names. A test should subscribe, trigger a device change, check the handler gets the current device, then unsubscribe and check it no longer fires.